Two input glitches in the custom address/keypad control. After a long press on the plus button is released off the button, the next ordinary press acts wrongly because the hold state is left stale. Control-key chords typed into the address box get treated as a key press. Both should be ignored cleanly.

In OnPlusPreviewMouseLeftButtonDown the control starts timerHold. The plusButtonHold flag is probably set when the hold timer fires and cleared in the Click handler, so a quick click afterwards is not taken as a hold. If the user long-presses and then releases the mouse outside the button, WPF raises no Click, and the flag stays true. The next short press then behaves as though it were a hold. The fix is to reset plusButtonHold at the start of every press, before the timer is enabled. That is also where a hold begins, so it is simpler than trying to catch every way a press can end. I still need to check that nothing between the press and the timer tick reads the flag.

In AddressBox_OnTextInput, a Ctrl chord can arrive with an empty e.Text. The code looks the typed text up in each key's letter string, and an empty string is contained in every string, so it matches the first key whose letters it checks. Returning early when the input is empty fixes this with the least change. Tests should check two things: a press-release-off-button followed by a short click counts as a click, and empty text input changes no key state.